The DXPopup does not behave like a real popup. Setting IsOpen just shows or hides the control where it sits in the page layout, so it is laid out like any other child instead of floating over the page at its placement target. The Opening, Opened, Closing and Closed events also fire at the moment the property changes, before anything is actually on screen. The popup should be presented and dismissed by the platform as a true overlay. Its open and close events should follow what the user actually sees, and cancelling Opening or Closing should still work and leave IsOpen unchanged.

Today IsOpenProperty is registered with a WhenChanged callback, OnIsOpenChanged. That callback raises Opening or Closing with a CancelEventArgs. If the handler cancels, it writes the old value back under a reverting guard, so the re-entrant change is ignored. Otherwise it sets IsVisible to the new value and raises Opened or Closed right away. The constructor also sets IsVisible to false. So the whole lifecycle lives in the shared ContentView, and "open" only means visible in the page's layout. That is the cause of the problem: the popup takes part in layout, and Opened fires before any presentation or animation has run. The class already has internal hooks such as RaiseOpeningAnimationCompleted and RaiseClosingAnimationStarting, which suggests the platform side is meant to drive the visible part.

I could keep OnIsOpenChanged and have the renderer watch IsVisible. But then two places would decide when the popup is open, and the synchronous Opened would still fire too early. Instead I'll strip both the change callback and the IsVisible toggling from DXPopup, so IsOpen is plain two-way state and the platform code owns the lifecycle. The IsVisible = false in the constructor has to go as well. If it stayed, nothing would ever set IsVisible back to true, and the popup content would probably stay hidden.

The platform code now has to raise Opening and Closing itself, honour Cancel by restoring IsOpen, and guard against the re-entrant property change that restoring causes. It also has to raise Opened and Closed. For that it probably needs internal raise methods for those four events next to the existing animation ones, which I still need to check. Other native-presented controls affect UI test queries: one test now looks up the search field as a "native TextEdit" rather than an "entry". Tests should pin down three things. Setting IsOpen shows the popup as an overlay. A cancelled Opening or Closing leaves IsOpen at its old value. Opened and Closed each fire exactly once per transition.